The world tests still carry "W7" milestone labels in comments and in the test method names, such as the firework test. These labels mean nothing to a reader and make test names harder to scan. The tests should be named and described by their behaviour alone.

FireworkTests opens with a class comment that begins "W7:". Its one visible Fact is called W7_FireworksPlayTheirEffect_ARedEnvelopeGivesACouponAndItsDialog. The prefix is an internal milestone tag. It tells a reader nothing about what the test checks, and it clutters test-runner output. The rest of the name already describes the behaviour: fireworks play, and a red envelope gives a coupon and its dialog. So I drop the prefix and keep that wording as it is. For the comment, I remove the tag and start the sentence with a capital. Nothing in the test body changes, so how it behaves stays the same.

Other world test files probably use the same W-number style, so I need to check them and strip the tags consistently. I also need to look for anything that references the test by its full name, such as filters or scripts. Because the change is only a rename, it needs no new test. The existing tests should simply still be discovered and still pass.